Across our package feed implementations, the tuples returned by SearchPackages and ListVersions use different element names: Packages, Descriptions, Page, Items, Versions, or none at all. We want every feed to use one consistent naming. Then callers and readers see the same shape whatever the feed, and the names describe what the array actually holds.

Each feed declares its own names for the tuple returned from SearchPackages and ListVersions. In the Maven feed, SearchPackages names its array packages, which is reasonable. But ListVersions also calls its PackageVersion array packages, which is misleading. Elsewhere the S3, built-in release, npm, Docker and ECR feeds use PascalCase names like Packages, Descriptions, Page, Items or Versions, and the GCS feed leaves the array unnamed. Element names in C# tuples are not part of the type identity, so this compiles, but it makes the API read inconsistently. I'll settle on packageDescriptions/totalResults for search and packageVersions/totalResults for versions, and apply them everywhere, including in the Maven feed.

Tuple element names are erased at runtime, so the returned values don't change, and the Maven return statements are probably fine as they are. The risk is any caller reading the old names, such as .Packages, .Page or .Items, or implementations whose names conflict with the interface's. Those still need a look across the solution, along with the interface declaration itself, so it probably wants the same names. A build is the main check, since behaviour is unchanged.